The FIN 2006 test passes a file whose dwellings use tipologías 01121 (residential) and 02111 (industrial), yet it expects no warnings at all. Nothing checks that each construction's use, destination and tipología are looked up in the tables of TablasSigeca, or that an inadmissible combination is reported. The tables now come from a PostgreSQL database over ODBC rather than a file next to the executable. We want the test to prove that the lookup really happens: one light warning for the second finca's industrial dwelling.

Fin2006 validates FIN06.xml and asserts that the window shows exactly SinErrores. It then checks the VistaParcelas report, where both fincas show "Validación OK" and the second one's expediente type is ALTU. The tables the validator consults are moving to PostgreSQL, reached through ConexionTablasSigeca. A test that only expects zero errors cannot tell a working lookup apart from one that silently finds nothing. So I want the test data to carry something the tables should reject, and the test to see it.

The data describes two dwellings. The first finca's dwelling has tipología 01121, which is residential and should pass. The second has 02111, which is industrial on a dwelling with use V and destination V, so it should be refused. I am not adding a second data file. I am tightening the existing expectation instead: the summary should match SinErrores except that the LEVES count reads 1 instead of 0. Editing that one count keeps the rest of the summary pinned. I also update the class summary so the tipologías in FIN06.xml are documented.

In the report, I assert that "no está admitida" appears exactly once, which rules out the residential dwelling being flagged too. I also match the second parcel's row, marked Leve, carrying the message "La combinación de Tipología (02111), Uso (V) y Destino (V) no está admitida". Both fincas should still show "Validación OK", since a light warning probably does not invalidate the finca. I should confirm that against validaRestoErrores. The test machine needs the tablassigeca database, or the TablasSigeca setting pointing at one, for this to pass.